In the workflow code that imports document states from the XML, the list of ids passed to CreateNewDocumentState and UpdateDocumentState is called `states1`. It holds no states: it holds the ids of the document classes assigned to the state, followed by the two lock reason values. The comment has to open with "Despite its name" to warn readers about this. The misleading name makes the import logic harder to follow and to review. The variable should get a name that says what it holds, with no change to behaviour.

For each imported entry, the code looks up a stored state whose label matches `boState.Bezeichnung`, comparing both in upper case. It then builds a fresh `ICollection<int>` named `states1`. If the state exists, the list gets the ids of the document classes from `GetDocumentClassesAssignedToState`, followed by `LockReason.ArchiveLocked` and `LockReason.ManuallyLocked`. That list goes to `UpdateDocumentState` together with the state's current forbidden target states. If the state does not exist, only the two lock reasons go into the list, which is used for `CreateNewDocumentState` and then for an `UpdateDocumentState` call with an empty forbidden list. The name `states1` has nothing to do with any of this, which is why the comment starts by apologising for it.

I'll rename it to `assignedIds`. That covers both parts of the contents, the class ids and the lock reason values, without claiming the list is only one kind of id. A name like `documentClassIds` would be wrong in the branch that creates a new state, where the list holds only lock reasons. I'll also drop "Despite its name" from the comment. The rest of the comment stays: it still describes the contents and that the list is rebuilt for every entry.

This is a purely local rename inside one method, so every use of the variable has to change together. That means the declaration, the `Add` calls in both branches, and the argument in the one `CreateNewDocumentState` call and the two `UpdateDocumentState` calls. The element order stays as it is, class ids first and then the two lock reasons, because the comments say the update keeps existing assignments by appending. The surrounding logic stays untouched: the `BoDocumentStateMapping` default-pair check and the lifted `state?.Id > 0` comparison. Several other files get the same kind of cleanup, for example `oldFileName1` becomes `sourceFolder` and `mapping1` becomes `entry`. Those are independent and don't affect this method.

Since nothing observable changes, no new test is needed. If the import already has tests, they should still pass. Those tests should pin down that an existing state is updated with its class ids followed by ArchiveLocked and ManuallyLocked, and that a new state is created and updated with only the two lock reasons.